The sync provider code has small pieces of needless noise. One phone-type string is converted to a string a second time before it is split on underscores. The file-name extraction helper carries throwaway locals and assignments. Tidy both so they read plainly, with no change in behaviour.

When a telephone item's type is not supported, the code takes the first entry of telTypeList, casts it to string, then calls ToString() on the result before splitting on '_'. After the cast, ToString() on a string just returns the same instance, so the call adds nothing. One difference is worth noting: if the entry were null, ToString() would throw, while a bare Split on null throws too, so dropping it does not change that case. ExtractFileName sets index to 0 and tmp to an empty string, then overwrites both right away. I can compute LastIndexOf("\\") directly and return the Substring from index + 1.

When there is no backslash, LastIndexOf returns -1, so Substring(0) still returns the whole path, exactly as before. Nothing else needs to change. Any test should only confirm that paths with and without backslashes still give the same file name, and that unsupported tel types still split into the same parameters.